The Seabed implementation accessors, starting with DeviationSurveySeabedImplAccessor, are sealed into single class declarations. That makes it awkward to put generated or supporting members alongside the hand-written code in separate source files. These classes should accept extensions kept in other files, without changing their current behaviour.

DeviationSurveySeabedImplAccessor is declared as a plain public class that derives from ImplAccessor<IImplDeviationSurvey> and implements IAbstractEntityImplAccessor for IImplDeviationSurvey and IImplModelItem. It has a private constructor that takes a data source, host and association service. Because it is not partial, every member has to live in this one file. I want to add members from another file, probably for a shared factory shape like the Create methods being standardised on the ESP coefficient and equipment accessors. The least disruptive way is to mark the class partial. Keeping the existing base class and interface list, attributes and constructor means nothing behaves differently.

The same modifier goes on the sibling Seabed accessors, including nested classes such as GISBookmark's QueryProcessor. Every partial declaration of a type that specifies accessibility or a base class must agree with the other parts that specify them. Any companion file therefore still needs a check that it uses the same namespace and does not redeclare conflicting bases. A test only needs to confirm the build and that construction through the existing factory paths still resolves.